The translation code won't build. Joins that have no join columns are marked with a cross-join value, but the join-type enum only offers inner, left outer and right outer. The join-type and comparison-operator enums should each live in their own file, with cross joins supported, so the project compiles again.

In two places this file chooses a join type from the number of join columns. One is where a slicer table is joined to its input slicer table. The other is where `innerJoin` links to `baseTableClone2`. In both, `SqlTableJoinType.Inner` is used when `JoinLeftColumns.Count > 0` and `SqlTableJoinType.Crossjoin` otherwise. The `SqlTableJoinType` declared inline in the scriptier file has only `Inner`, `LeftOuter` and `RightOuter`, so `Crossjoin` does not resolve.

I am moving `SqlTableJoinType` and `ComparisonOperator` into standalone files. The join enum gets a cross member named `Cross`, matching the short style of its siblings rather than `Crossjoin`. `ComparisonOperator.Equal` becomes `EqualTo`, in line with `NotEqualTo`. Every reference has to follow, including `OperatorTranslator`. Whatever turns a join type into SQL probably needs a look too, so that the cross case emits a join with no ON condition. A test should check that a join with zero left columns gets `Cross`, that one with columns gets `Inner`, and that the generated SQL has no join predicate in the cross case.